An audio playing event keeps its own copy of the music flag taken from its source event, and it lets any caller change its volume, pitch and pan after creation. Each play should have fixed settings, and its music flag should always match its source event.

Right now the AudioPlayingEvent constructor copies audioEvent.IsMusic into its own property and sets Volume and Pitch to 1. Pan is left at its default. All three have public setters, so anything holding a playing event can change them while it plays. Playing the same looping SFX again should probably reuse the running event, and then a caller could change the settings of a sound that is already going. I want IsMusic to read straight from Event, so it cannot drift from its source. Volume, Pitch and Pan become get-only, with 1, 1 and the default as their starting values. Reading Event.IsMusic is no riskier than before: the constructor already read audioEvent.IsMusic, so a null event failed then too.

I would rather make these values read-only than keep the setters and guard each write. Removing the setters breaks any caller that assigns Volume, Pitch or Pan, so the compiler will list those callers. Each one still needs a look to decide whether it should set the value some other way. A test should confirm that a second PlayManagedSFX of the same looping clip leaves the first AudioPlayingEvent on the channel, with the source still set to loop.